Control lacks a test proving that its name, child list, layer order and opacity live on its Unity GameObject: the transform hierarchy, the object's name and a CanvasGroup. Without one, a regression could silently desync what the designer shows from the scene.

Control probably keeps its state on the GameObject it sits on rather than in separate fields. Name seems to mirror the object's name, AddChild and RemoveChild seem to reparent transforms, LayerIndex seems to set the sibling index, and Alpha seems to drive a CanvasGroup. I still need to check each of these. No current test seems to pin this link, so I am adding one Fact that covers all of it.

The edge cases matter most. Setting Name to the value the object already has ("child") must not raise NameChangedEvent, so only "renamed" is recorded. After a second child is added, setting LayerIndex to 1 must put the renamed child at sibling index 1. Reading the alpha back must go through GetComponent<CanvasGroup>. RemoveChild called on a Control that is not the parent must leave the child attached. Only the real parent's RemoveChild should clear transform.parent to null.